Splitting a section into items with ExtractXMLArray only finds the item close tag when its letter case matches exactly, so a file with "</Line>" fails when "</LINE>" is asked for. Matching should ignore case, and each piece should keep the tag text exactly as it appears in the input.

Right now ExtractXMLArray splits the section with String.Split on ItemCloseTag, which is case-sensitive. It then appends ItemCloseTag back onto every piece except the last. That causes two problems. A differently cased tag is never found, so the whole section comes back as one piece. And even if matching were relaxed, the appended text would be the caller's casing rather than what the document actually contains. String.Split has no case-insensitive option. Finding positions on an upper-cased copy and cutting the original would work, but it is more code.

I'll use Regex.Split with a zero-width lookbehind on the escaped tag and IgnoreCase. The lookbehind leaves the matched close tag, in its original case, at the end of the preceding piece, so the re-append loop goes away. Regex.Escape keeps any metacharacters in a tag literal. The text after the last item is still the final piece, which is empty when the section ends on a tag. The test should split "<Line>1</Line><Line>2</Line>" with "</LINE>" and expect exactly "<Line>1</Line>", "<Line>2</Line>" and "", and the doc comment should mention case.